When a docset install fails or is cancelled partway, the docset gets stuck. Asking to install it again just hands back the old, dead activity, and the activity never says it stopped; it keeps whatever status it had when the failure happened. Users can't retry without restarting the app. A failed or cancelled install should end cleanly: it should show as cancelled, its waiters should still be released, and a later request for the same docset should start a fresh install. Success should behave as it does now. The bookkeeping of in-progress installs also needs to hold up when installs end on background threads.

Today `InstallDocset` registers the new activity in `_installingDocsets` before starting `InstallActivityLoop`. The entry only goes away at the end of the loop's success path, right after the status is set to Complete and the persisted state is deleted. The continuation on the loop task only completes `tcs`. If the loop faults or is cancelled, the entry stays. From then on `GetExistingActivity` returns that stale activity, and every new `InstallDocset` call for the docset returns it too, so the docset can't be reinstalled. The comment already admits that "a failure is not reported through it". Since the throttle's `WaitAsync` will now pass cancellation or a fault on to the caller instead of returning an empty disposable, an install loop can probably end non-successfully more often, which makes this matter more.

The fix goes in the continuation. When the loop task's status is anything other than RanToCompletion, which covers both faulted and canceled, I remove the docset's entry and set the activity's status to Cancelled. I do this before completing `tcs`, so anyone awaiting the activity task sees the final status. The sibling update service does the same removal with `ExecuteSynchronously`. That option doesn't decide which thread runs the continuation, though: the loop ends on a pool thread, and the dictionary is also touched from callers. So every read and write of `_installingDocsets` goes under a lock. That covers the lookup in `GetExistingActivity`, the check-and-add in `InstallDocset` (made atomic so two requests can't both add), the removal on success inside the loop, and the new removal on failure. The activity and `tcs` are built before the lock, so an early return just throws them away, which costs little.

For edge cases, the failure path removes the key once, and it does so before `tcs` completes. A retry that arrives after that removal adds a fresh entry that the old continuation never touches again. The success path is left alone; its removal is simply locked now. Whether the update service needs the same locking still needs a look.

A test should make the loop fault, and separately cancel it. It should then assert that the activity task completes, that the status is Cancelled, that `GetExistingActivity` returns null, and that a second `InstallDocset` returns a new activity rather than the old one. It should also check that two concurrent requests for the same docset get the same activity.